The firmware tool's buttons misbehave in several ways. Setting a version while a package is chosen still runs the update afterwards. A failed NGT update and a failed read of the network defaults say nothing. Setting the network reports a MAC typed with dashes as not set, never writes the DHCP checkbox, and leaves the connection open after a failure. Package entries named "required" without the underscore are not recognised. The wanted outcome is that each action does only what the user asked, reports every failure, and leaves the device link closed after a failed step.

In btnStart_Click, the local firmwareFile is read from txtFirmwareFile before the version branch. After a version is set, that branch clears only txtFirmwareFile.Text. The later update code works from the local, so the chosen package is probably still flashed. I want to clear both in one assignment, so the local and the box stay the same and no update follows a version set. A test should pin this: with a package chosen, ckVersion checked and a version typed, the message boxes say only "set version to …?" and "version set to: …", the printer records the new version, and no SOFT_REBOOT is received.

On the NGT branch, the result of UpdateNGTFirmware is thrown away today, so a failed update looks the same as a good one. I'll check its return value and show "Update failed!" when it is false. This assumes it returns bool, which the condition needs. In the routine that loads the network defaults, the catch is empty. I'll bind the exception and show "Could not get network defaults" with its message. That way a failed read no longer leaves the fields looking as if they were filled.

In the set-network handler, the MAC check compares txtMACID.Text as typed with GetMACIDString(). IsMAC accepts dash-separated input, but the read-back uses ':' separators, so a correct write of "00-06-B3-01-02-03" is reported as "Could not set MACID". Replacing '-' with ':' on the typed side before comparing fixes this without touching GetMACIDString, which other code probably relies on. I could also compare the bytes from HexStringToByteArray against CONFIG_GET, but a text compare is what the rest of the handler does, and the small change keeps that.

Each step (MAC, IP, subnet mask, gateway) returns early on a mismatch or an exception. That skips the summary and reload, and, I think, the close that normally ends the handler, so the link stays open for whatever runs next. I'll call _api.CloseDevice(true) in each of those paths before resetting the cursor and showing the box. That comes to eight places, and a shared helper would be tidier, but matching the existing shape keeps the handler easy to read. The DHCP checkbox is never written today. After the gateway step I'll write NETWORK_DHCP_ENABLED from ckDHCP.Checked as a single byte and add "DHCP set to: on/off" to the summary. A failure there closes the link and returns like the others. There is no read-back for DHCP, so success means only that CONFIG_SET did not throw.

In the package-file filter, "required_" is narrowed to names with the underscore. Loosening it to "required" also matches "required.txt" and similar. The "version" check beside it is already written that way. The catch is that any name that merely starts with "required" now counts too, which I accept.

Tests drive the form by reflection on its own link. They answer the boxes with Yes and collect their text. For the network, a dashed MAC plus IP and DHCP should give one summary box that starts with the MACID and IP lines. A forced failure should show the error box and leave the link closed. I also need to check that the tests' connection string reaches txtConnectionString and that nothing else depends on the old filter prefix.